When a clip's crop keyframe is split in the timeline, adjusting the right and bottom crop breaks. A crop length of 0 throws, and any length over 100 gets a zero divisor. Splitting should work for every crop length, and the crop should shrink proportionally to the second half's bounds.

Right now RightCropLength and DownCropLength each shrink by clip2.Bounds.Width (or Height) divided by 100 / length. Both operands of that inner division are integers, so it truncates. A length of 0 makes it throw. Any length above 100 gives a quotient of 0, and dividing the bound by zero then either throws or goes infinite, depending on the bounds' type, which I still need to check. Lengths that don't divide 100 evenly also come out wrong because of truncation.

The smallest fix is to make the literal 100.0, so the inner division is done in floating point. With a length of 0 that gives positive infinity, and the bound divided by infinity is 0, so nothing is subtracted. Convert.ToInt32 still rounds the result. I'd rather not rewrite this as bound times length over 100, so I keep the existing shape. A test should cover crop lengths of 0, 100, values above 100, and a non-divisor like 30, and check the resulting crop values.